The XML doc comments on the parser interface describe the wrong behaviour. GetUsingStatements claims to return namespaces defined in the compilation unit, and IsVariableFree claims to resolve against the surrounding project scope. Both comments need to match what the methods actually do, so callers aren't misled.

The summary on GetUsingStatements says it returns the namespaces defined in the compilation unit. The name, and the remark that it searches until the first namespace declaration, point to something else: it collects the namespaces named by the code's using statements. The IsVariableFree summary says the name is resolved against the project content, so that declarations in the surrounding scope count. As I understand the implementation, it only checks whether the name is declared in the method at the given location. I'll confirm that in the implementing class before writing it down. If that holds, the comment is dangerous, because a caller would trust it to catch field or member clashes that it doesn't see.

I'm rewording the comments to match the behaviour rather than changing the behaviour. Widening IsVariableFree to full scope resolution would be a real semantic change for existing callers, which is out of scope here. The signatures stay as they are; the method still takes the IProjectContent parameter. Alongside this I'm fixing the "dclaration" typo in the method Body comment.